Importing a visit fails whenever the same charge code appears more than once, for example when a MODALITY_CODE repeats the visit's first charge code or another modality on the same visit. Instead of recording each service, the import stops with an error about a duplicate key, and the visit never reaches billing. Such visits are legitimate. Every charge line, duplicates included, needs to keep its own start time, end time and year, in the order the document lists them, so nothing is lost or merged.

Right now `start_end_Times` is a `Dictionary<string, string>` keyed by charge code. The visit's first charge code goes in with the visit start/end derived from `dt` and NUMBER_OF_UNITS. Then each MODALITY_CODE is appended to `chargeCodes` and added with its own service start/end. Because `Dictionary.Add` throws when a key already exists, any repeated code stops processing. That happens both when a modality reuses `chargeCodes[0]` and when two modalities share a code. The data itself is fine. The container is simply the wrong shape for it.

I could guard with `ContainsKey` and skip repeats, but that silently drops a billable service and its times. I could key to a list of values, but that loses the interleaved document order and makes every consumer more complex. A `List<KeyValuePair<string, string>>` keeps each entry, keeps insertion order, and still yields `Key`/`Value` pairs. So any `foreach` over `start_end_Times` should keep working unchanged. Both `Add` calls must wrap their arguments in a `KeyValuePair`. The pipe-delimited value format stays exactly as it is.

The risk lies with consumers that index by key. Anything using `start_end_Times[code]`, `TryGetValue` or `ContainsKey` probably still needs a look and a rewrite as a search or a positional pairing with `chargeCodes`. Otherwise it either stops compiling or, worse, picks only the first match for a repeated code. A test should feed a visit whose modality code duplicates the first charge code, and another with two identical modality codes. It should assert that no exception is raised and that the entries appear in document order, each with its own distinct start and end times.